Restoring a saved configuration to the device does not bring back the settings that were saved. The first flags register seems to get its two bytes mixed up, so feature enables, the CTS polarity, pre-emphasis, squelch and mute options come back wrong. The RSSI slope and the Rx and Tx scan times arrive as unrelated numbers, for example a 500 scan time turning into something far larger. The raw bytes at 652–655 are also written in the wrong order. A restore should reproduce exactly what was saved, so a backup can be trusted.

The restore routine walks a saved image in outBuf and replays it to the device through SendCmd. Right now it takes EEFlag1_0 from outBuf(1) and EEFlag1_1 from outBuf(0), with a comment claiming the bytes are stored swapped. It builds the RSSI slope as outBuf(4) * 256 + outBuf(5). For each of the two scan-time records it joins byte 68 (or 66) as the high byte and 69 (or 67) as the low byte, and for the raw *02 writes at 652 and 654 it puts the higher-addressed byte first in the hex string.

Every one of these spots reads the image big-endian or swapped, while the symptoms all point to the image being stored low byte first at the lower address, the natural EEPROM layout. Wherever the two bytes differ the result comes out wrong. Flags get bits from the wrong byte, so RNET_Enabled, CTSPol, RXDef_En, TX_PreEmph_En, RX_SQ_En and the inverted mute flags end up scrambled. A scan time of 500 stored as F4 then 01 gets rebuilt as F401. The *02 command writes its data starting at the given address, so the byte meant for 654 lands at 655 and the other way round.

The fix is to read the image in its real order. EEFlag1_0 comes from outBuf(0) and EEFlag1_1 from outBuf(1). The slope becomes outBuf(5) * 256 + outBuf(4). For the scan times I still hand hex2num a high-first string, because that is what it expects, but I take the high half from offset 69 (or 67) and the low half from 68 (or 66). For the *02 writes I send 652 then 653, and 654 then 655, the same order as the addresses. I could instead reverse bytes inside a helper or change hex2num, but hex2num and formattedHex are probably used elsewhere with high-first strings, so fixing each read where it happens is the narrower change. The misleading comments have to go too: the "stored swapped" note and the "high address first" note, and the scan-time example should say 0xF4 low and 0x01 high giving "01F4", which is 500.

For edge cases, values whose two bytes are equal, such as zero, came out right before and still will, which is probably why the bug went unnoticed. The inverted mute and enable bits keep their meaning, since only the source byte changes, not the bit tests. Scan-time values still go through formattedString(tmpStr, 4). A value above 9999 would be too wide for that, but that is the same as before and depends on the saved data.

Other places still need a look. The save or backup path that fills this image should be checked to confirm it writes low byte first. If it writes swapped or big-endian, the real fix belongs on both sides. Any other multi-byte field read in this routine outside these sections should be checked the same way.

A test should use a round trip with lopsided values: flags where byte 0 and byte 1 differ, a slope like 0x0102, scan times like 500, and different bytes at 652–655. It should then confirm that the commands sent match what was saved and that the *02 payloads follow ascending address order.